Several id-enumeration methods, such as GetPelrimex and GetPropPelrimex on the view, view-property, control and control-property info classes, carry the unclear word "Pelrimex" where they mean "Ids". Callers, comments and doc text are confusing as a result. The methods and their mentions should read plainly as ids, with unchanged behaviour.

This code looks up the single event of a view whose display name matches. It filters the view's property ids, and it gets them by calling viewInfos.GetPropPelrimex(viewId, viewPropInfos). That method only forwards to viewPropInfos.GetPropPelrimex(GetType(viewId)), which keeps every property whose declaring type is assignable from the view type. The name "Pelrimex" is unclear. It appears across the view, view-property, control and control-property info classes, and in the comments and doc text that describe them, such as "can match many pelrimex". So it is a naming problem and not a logic problem.

I am renaming the whole family together: GetPelrimex becomes GetIds, GetPelrimex(Type) becomes GetIds(Type), and GetPropPelrimex becomes GetPropIds. I am doing a straight rename and not adding forwarding aliases, so that no trace of the odd name is left. Each call site, including this one, only needs the new name, and behaviour stays identical. That includes the single-match check here, which still throws when zero or several events share the display name.

Other users still need a check. The menu view's GroupPelrimex becomes GroupIds and probably has more callers, and those need a search. The build passing is the main test. An existing lookup test should still find exactly one event.